Every call that builds a panel or button through UIs.UI.Create, and the UIBG lookup through GetUIBG, has to cast its enum ID to int first. This clutters the settings panel and the other panels. We also have throwaway temporaries that only hold a value for one line. The callers should pass the enum directly and read as plain assignments, with no change in behaviour.

Right now SettingPanel creates the menu button and the music, sound, vibrate and more-game entries by calling UIs.UI.Create((int)ID.X, locate). The cast is probably needed because UI.Create and GetUIBG only take an int. It also shows up in PlayPanel, ShopButton, SettingButton and ShopPanel (with UIList). I expect Create and GetUIBG to accept these enum types directly, presumably through overloads that convert internally. Then the casts can go from every caller at once. Leaving some callers with casts would be inconsistent, and dropping a cast before the overload exists would not compile. So I still need to check that each enum used here, ID and UIList, has a matching overload. I also need to confirm the returned object is still the same BaseUI that we cast to MenuButton and the other types.

While I'm in the setup code, curLang only carries the language string into LanguageText.text, so it can be inlined. Similar leftovers elsewhere get the same treatment, such as unused `as GemPanel` and `as ItemShopPanel` locals and one-line temporaries. A test should check that each created UI still lands under its locate transform with the same type, and that the language text and flag still load.